The Excel renderer's image placement and truncation warning code carries redundant casts: an `as Range` on values that already come back as `Range` from `Cells[1, 1]` and `get_Offset`, and a `(string)` cast on a message that is already a string. These add noise, hide the real types, and can trigger analyzer warnings. The wanted outcome is cleaner code with identical runtime behaviour.

Right now the image block takes `range.Cells[1, 1]`, casts it with `as Prirevia.Office.Framework.Excel.Range`, and then does the same with the result of `loc.get_Offset(img.rowindex, img.colindex)`. Both of these probably already return that wrapper `Range` type, so the `as` does no work. It is also worse than a plain reference, because if the type ever stopped matching, `loc` would quietly become null and fail later at `loc.get_Offset` or `loc.Worksheet` instead of failing at compile time. The same goes for the truncation warning: `warnMsg` is declared as `string` from `Resource.getMessage`, so casting it with `(string)` before `DoMessage` does nothing.

I'm dropping the casts rather than switching to direct casts, since assigning straight to the declared type lets the compiler check the types. Before doing this, I still need to confirm that the `Cells` indexer and `get_Offset` in the framework really are typed as `Range` and not `object`. If they returned `object`, dropping the casts would not compile, so a clean build is the real check here. Behaviour should not change: images should still land at the zero-based offset from the block's top-left cell, and the truncation message should still show with the same buttons and icon. A quick render of a template with an image at offset 0,0 and one at a nonzero offset would confirm this.